The task data access code still carries names copied from the goal code. The serializer that reads and writes the task list is called `goals`, and the insert path keeps a redundant `newTaskModel` alias for the task it was given. A reader has to stop and check whether goal data is involved. The names should describe tasks, and the behaviour should not change at all.

In the task repository, both the load path and the save path create an `XmlSerializer` for `TaskList` in a variable named `goals`. It then deserializes from or serializes to the task data file. The name is probably a leftover from copying the goal repository, and it suggests the wrong data. I'll rename it to `tasks` in both places. The insert method also does `TaskModel newTaskModel = newTask;` and then sets `Position`, calls `Update`, and formats the status message through that alias. `TaskModel` may be a reference type here, but the code sets `Position`, calls `Update` and reads `Name` all through the alias alone. If so, the alias is just a second name for the same object. Setting `newTask.Position = position + 1` and passing `newTask` to `Update` directly behaves the same. It mutates the caller's object exactly as before, so this is not a behaviour change. It still needs a check that `TaskModel` is a class and not a struct.

The same cleanup belongs in the goal insert code, which has the identical `newGoalModel` alias. It also belongs in `GoalsDB`. There `DataSourcePath` should become camelCase, and `IsTaskDataFileEmpty` should name its stream `taskFile`. No test should need changing. The existing load, save and insert-at-position tests should still pass, confirming that positions and the "Task '{0}' was inserted" message are unchanged.